The Dranchuk & Abu-Kassem Z-factor correlation still registers and reads its inputs through old short enum names (Zfactor, Ppc, Tpc). The other gas Z-factor correlations and the Fluids store now use the descriptive property names. This class needs to match them so that it compiles and reads the same pressure, temperature and pseudocritical values as its peers.

Right now ZFactorRCByDranchuk1974 passes PVTEnum.Zfactor to the base constructor. It registers its pseudocritical inputs as PVTEnum.Ppc and PVTEnum.Tpc, and DoEvaluate reads those same members from the Fluids. The Hall & Yarborough and Standing & Katz classes are moving to Z_Factor, Pressure, Temperature, Pressure_Pseudocritical and Temperature_Pseudocritical. Fluids now builds one Value per PVTEnum member, and its unit mapping covers Pressure_Pseudocritical and Temperature_Pseudocritical but not Ppc or Tpc. If the short names are dropped from the enum, this file stops compiling. If they are kept, this correlation would read slots that no other correlation fills and that have no unit group. I could add enum aliases, but one canonical name per quantity is cleaner and matches the other classes.

The fix is a rename only. The constructor registration and the reads in DoEvaluate must change together, so the inputs listed match what is evaluated. DoEval keeps its argument order (P, T, P_pcr, T_pcr), which differs from Standing & Katz's (P, P_pcr, T, T_pcr). I have to check the order of the DoEvaluate call carefully. A test should set the pressure, temperature and pseudocritical values on a Fluids and check that Evaluate gives the same result as calling DoEval directly.